The color temperature mapping in the view model uses the bare numbers 5, 8 and 1 for 6500K, 9300K and RGB. This makes the code hard to read and can silently drift from the ColorTemp enum's actual values. The mapping should be expressed in terms of the enum.

Two places in this view model translate between a device value and the value stored in _colortemp. Going one way, an incoming 6500, 9300 or 1 becomes 5, 8 or 1. Going back, a stored int of 5, 8 or 1 becomes 6500, 9300 or 1. The stored numbers are meant to be the ColorTemp enum positions, but they are hard-coded, so the only record of the link is the leftover //5, //8 and //1 comments. If anyone reorders or inserts enum members, both conversions quietly point at the wrong entries.

I'll use (int)ColorTemp.K_6500, (int)ColorTemp.K_9300 and (int)ColorTemp.RGB in both directions, so the two conversions share one source of truth. I'll also drop the stale comments. Converting to a fresh lookup table would be a bigger change for no gain here, since the existing `is ColorTemp` branch already expects enum values. This is only correct if those members really equal 5, 8 and 1 today, so I need to check the enum definition. A test should round-trip 6500, 9300 and 1 through both paths and assert each maps to its enum member and back.